The tune played by the eighth button is missing a note: "Twinkle Twinkle Little Star" needs two A notes before the long G ("little star"), but only one A plays, so the melody sounds wrong. It should play the tune correctly.

The PlayMusic string in the Small Basic program is "O5 C8 C8 G8 G8 A8 G4 F8 F8 E8 E8 D8 D8 C4", so the second phrase has a single A8 before G4. The melody gives "lit-tle" two syllables on A and then "star" on the long G, so one short note is dropped. The fix is one more A8 in the music string, giving "A8 A8 G4". The octave marker and every other note stay as they are, and the comment about the closing C4 and the middle phrase ending on G4 still holds.

The test in NutZuzi.Tests pins the expected output of program.Click(8) as a list of note strings, and it has the same missing note. It needs an extra "A5 880.00 Hz 250 ms" entry before "G5 783.99 Hz 500 ms", taking the list from 13 notes to 14. The test should keep checking the whole sequence in order, so that any dropped or reordered note fails.